The clan mark change popup works correctly, but its code is hard to read. Local variables have generic or mechanical names such as "componentsInChildren", "uiclanCreateMarkItem", "component" and "flag". These say nothing about what they hold, and the loops that walk the mark list store the child components in a throwaway array first. I want this popup's selection and highlight code tidied so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same items get highlighted, and the change button enables under the same conditions.

Right now three places in the popup deal with mark items. One is the loop that highlights the current emblem and turns on its beforeSelectObj. Another is InitMarkList, which clears every selectObj. The third is the click handler, which selects the clicked item and decides whether _changeButton is enabled. Each of them uses names that hide meaning. The boolean "flag" starts true and becomes false when symbolMarkId matches _selectName. In other words it answers "is this a different mark from the clan's current one", and the name should say that.

I'm renaming the loop variable and the GetComponent result to markItem, and "flag" to isNewMark. I'm also inlining the GetComponentsInChildren call into the foreach, because the intermediate array is used only once. I could keep the array variable with a better name. But it adds nothing: the call runs once either way, and the array is iterated exactly once. Renaming the fields or pulling out a helper for "clear then select" would be a larger change than this cleanup calls for, so I'm leaving structure alone.

The risk is changing behaviour by accident. The CompareTo checks, the break after the first match, the int.Parse of obj.name and the _strMark lookup all stay as they are. The null check on the GetComponent result stays too. markItem is declared in separate methods and separate loop scopes, so the reused name doesn't clash. The loop over the mark set between the symbolMarkId lookup and the button update is untouched apart from the renamed assignment inside it.

No other files need to change, since only locals are renamed. If there is any coverage, a test should confirm three things. Opening the popup highlights and "before"-marks the item whose name matches _prefabName. Clicking an item leaves only that item selected. The change button is disabled when the clicked mark equals the clan's current SymbolMarkId and enabled otherwise.